In the battle settlement controller, the local variable that holds the chosen settlement prefab is named `preb`, an unclear abbreviation. This is part of a readability cleanup of the battle-settle code. It should get a clear, full name so readers can see at once that it is the prefab picked for win, lose or other results. Behaviour must not change.

The method picks a prefab from `GetLuaBehaviour.LuaInstance.GetGameObject`. It uses "WinSettle" or "LoseSettle" when the `BattleResult` is non-null, has type `BattleType.Battle`, and `IsWin` is 1 or not 1 respectively. In every other case, including a null result, it uses "OtherSettle". It then passes that object to `PublicTools.NewGameObject` under `m_BattleSettle`, strips "(Clone)" from the name, and copies the layer. The variable carrying all this is called `preb`, which reads like a typo, so I am renaming it to `prefab` at the declaration, the three assignments and the instantiation call. The branching, the string keys and the parent all stay the same.

The variable is local, so nothing outside the method depends on its name and no other code has to change with it. The lottery view is getting a similar readability pass in the same effort. There its numeric goods types other than 13 are being swapped for named `EItemType` values. No new test is needed. Confirming that the win, lose and other screens still appear for the same results is enough.